The contract-import pages (ACE, NCDEX, MCX-SX VaR, IINX and similar) misbehave when more than one person uploads at the same time. One user's file name, paths or parse state can leak into another user's import, and uploads that share a file name overwrite each other on disk. When an import fails, the user sees nothing at all, and the uploaded CSV and its copy are left behind. Each upload should be fully isolated. A failure should show a readable error message, and temporary files should be removed whether the import succeeds or not.

On this page the working state of BtnSave_Click lives in static fields: path, path1, FileName, s, pathHolding, pathRemat, time and cannotParse. Static fields are shared by every request in the app domain, so two users pressing Save together can overwrite each other's FileName or path partway through an import. FileName is also the raw client file name, and path is probably built from it, so two uploads of the same name collide. The catch block is empty, which means any failure is swallowed. The cleanup of SaveLocation and path sits at the end of the success branch, so it never runs when something throws.

I'll make these fields instance fields instead of locals. ASP.NET creates a new Page object per request, so instance fields are isolated between requests. Other methods on the page probably read some of them, so leaving them as fields keeps those call sites working. I'll put a Guid prefix on FileName, keeping the original name after an underscore so it stays recognisable. SaveLocation already ends in a Guid.

The cleanup moves into a finally block. For that, SaveLocation has to be declared before the try, initialised to null. If the exception happens before it is assigned, or the else branch runs, SaveLocation stays null. path may also be null or empty. File.Exists returns false for null or empty input instead of throwing, so the finally needs no extra guard. The catch will register an alert containing the exception message. The message is passed through HttpUtility.JavaScriptStringEncode, because raw quotes or newlines would break the script string. The sibling pages need the same treatment. NCDEX and MCX-SX also get a .csv extension check ahead of the import.

A test should run two concurrent saves with the same client file name and confirm that each import uses its own FileName and path. It should force a failure after the file is saved and check two things: SaveLocation and path no longer exist, and an error alert is registered. It should also confirm that a message containing an apostrophe or a newline still produces a working alert.